The appliance-loading paths in the recipe step view each declare a throwaway local. The appliance is loaded into a `tool` variable, sometimes an `item` string too, and then passed straight to `InitAppliance`. The same pattern shows up in the cake pop zoom-in dessert and probably elsewhere. It is noise that makes these short branches harder to scan. The wanted outcome is that these call sites read as one direct expression while behaving exactly as before.

In `RecipeStepView<T>`, four places turn an appliance name into an initialized appliance. They are the focus-parameter branch for "SelectedAppliance", the `ApplianceMenu` notification using `args`, the single-appliance case where `m_RecipeStep.Appliances.Count == 1`, and the lookup in `RecipeManager.Instance.Recipe.SelectedAppliances` keyed by `m_RecipeStep.ApplianceType`. Each one stores the result of `LoadApplianceTool` in a local `tool`, or first an `item` string, and then calls `InitAppliance(tool)`. The locals are never read again, so I can inline them. That changes nothing about evaluation order: the cast, the dictionary read, the load and the init still happen in the same sequence. Whatever a null result from `LoadApplianceTool` does today, it still does.

I considered a small helper such as an "init appliance by name" method, since all four sites share the load-then-init shape. For this cleanup I am keeping to plain inlining. That avoids adding API surface and keeps the edit purely cosmetic. The same inlining goes into `CakePopZoomIn`, where the `as CakePop` cast result is passed straight to `CopyContentFromCakePop`. I should also check other files for the same temp-then-call pattern. No new tests are needed because behaviour is unchanged. Existing coverage of appliance selection through the menu, focus parameters and the preselected dictionary, plus the cake pop copy path, should still pass as it does now.